Several modules no longer build against our shared data-structure enums. The TA module (027), the MTS module (024) and the chart engines (022) refer to data-point kinds, OHLC stream fields, robot message types and message initiators by names those enums lack: a plain price or candle series, Open/High/Close-style stream names, an informational or warning message level, or a trading-algorithm or server-component initiator. I want these enums to accept the names those modules use, so that they compile and behave consistently. Every value that exists today must keep its current meaning and number, because stored data and the other modules depend on them.

Today the data-point type enum only knows its own spellings, such as DpSimple, DpOhlcv, DpAllTrade, DpQueue, DpFi, DpMpv, DpSignal, StandardDataPoint and TICK. The stream enum ends at osSignal = 13. The message-type enum stops at Load = 5, and RobotMessageInitiator has only User and Program. The consuming modules were written against a wider vocabulary, so every unknown member name is a compile error. This is the same gap the Core modules already hit with the price-field enum, which is also getting Close as an alias of LAST. In the same spirit, the helper that logs errors is getting a single-argument AddError that writes to "error".

Where a consumer's name clearly means something that already exists, I use an alias rather than a new number. A double series (Price, Closes, SortedListLongDouble, userSeries, and so on) is DpSimple. A candle series (CandleStorage, Ohlcv, dpBarData, and the misspelled Ohclv) is DpOhlcv. Quotes and Queue are DpQueue, Trades is DpAllTrade. Open, HIGH, CLOSE, ohlcClose and the rest map onto the matching os members, and System as an initiator maps to Program. The Fi*Order names going to osBidAsk, osBidAskNum and osBidAskSum are probably the closest match, but that mapping needs a look at how TA reads those streams. Some concepts have no existing counterpart, so they need fresh codes past the current maximum: ohlcAverage 14 and ohlcMedian 15, Info 6 (with Information as an alias), Warning 7 and System 8 for messages, and TradingAlgorithms 2 (aliased as Robot), ServerComponent 3 and MTSManager 4 for initiators. All of these fit RobotMessageInitiator's byte base. osSignal needs a trailing comma.

Aliases have one side effect. With duplicate values, ToString and Enum.GetName may return either name, and Enum.GetNames lists extra entries. Anything that fills a UI list or persists by name needs checking, including whatever reads the EnumDescription attributes, since only the original stream members carry them. Persisting by number is unaffected.

A test should pin that every pre-existing member keeps its number, for example osSignal stays 13, Load stays 5 and Program stays 1. It should check that each alias equals its intended target. It should also confirm the new codes (14, 15, 6, 7, 8, 2, 3, 4) are distinct from each other and from existing values in their enum.